In the offer screen, deleting the last line of an offer version group leaves that group's row showing its old totals. The base, discount and final amount, tax and total figures should drop to zero once no lines remain, so the group summary matches its contents. Stale figures mislead users and can carry wrong numbers forward.

The recalculation routine groups the selected offer item rows by OfferVersionGroupIdColumn and, only if that grouping has any entries, walks each group and writes the summed values into the current row of groupBrowser. When the group has no lines left, the enumeration is empty and the whole block is skipped. Nothing writes to the cells, so they keep whatever they held before. The existing comment even states this behaviour as a known gap.

The simplest fix is an else branch on the Any() check that sets each summary cell on groupBrowser.CurrentRow to 0m. That covers baseAmountOVG, baseTaxOVG, baseTotalOVG, offAmountOVG, offTaxOVG, offTotalOVG, amountOVG, taxOVG and totalOVG. I use decimal zero to match the amount type the columns probably hold. I'd rather not reset the cells before the loop on every call, because the loop's own assignments are what I'd then have to trust to cover every column. An explicit empty case keeps the populated path unchanged. I'll update the comment to say the cells are cleared. The net/gross switching logic after this block is left alone. CurrentRow is presumably non-null whenever this runs, but that is worth a check. A test should delete every line of a group and assert all nine cells read zero, and confirm that a group with lines still shows correct sums.